The right-click menu on the main window's panels lists choices for object policy, object information, object properties, a contract overview, a notice-period overview and a rent/option overview. Clicking any of them does nothing today. Each choice should show that overview in the panel where the menu was opened. Deleting a contract from the contract list also misbehaves: the row vanishes from the list even when the contract is not actually deleted, for instance when the user backs out. The list should only lose a row when the delete really happened. The building filter's apply action should also take effect in the main window.

The panel context menu, contextMenuStrip1, has six items: vooBeleidToolStripMenuItem, vooInformatieToolStripMenuItem, vooEigenschappenToolStripMenuItem, contractOverzichtToolStripMenuItem, huurOverzichtToolStripMenuItem and opzegTermijnOverzichtToolStripMenuItem. InitializeComponent sets their name, size and text but attaches no Click handler, so choosing one has no effect. The window already has setControlVGO, which puts a ControlVGO into a panel, and setControlLabelsFont runs over the first control of vastgoedPanel, contractenPanel and vooPanel. The missing piece is the step from a menu choice to a control placed in a panel.

I want one shared handler rather than six separate ones, because every item does the same thing with a different control type. The handler takes the menu's SourceControl and walks up through Parent until it reaches a Panel. That way a right-click on a label deep inside a panel's control still finds the panel itself. It then compares sender against each item and creates the matching control. ControlObjectBeleid, ControlObjectInformatie and ControlObjectEigenschappen go with the three object items. ControlAflopendeContracten goes with the contract overview, ControlOpzegTermijn with the notice-period item, and ControlOptiePeriode with the rent overview, which lists contracts with an option period by end date. A lookup table keyed on the item would also work, but a short run of comparisons is easier to follow and keeps each control's constructor visible. I hook the handler up in InitializeComponent next to the other settings of each item.

There are edge cases in this walk. If SourceControl is null, or no Panel sits above it, p ends up null and setControlVGO receives a null panel. If the sender matches no item, c stays null. I still need to check how setControlVGO treats a null panel or a null control. If it does not guard against them, the handler should return early instead of passing nulls on.

The contract delete sits in the handler that matches the focused row of betterListView2 against vOB.contracten by sVolgNr, room number and description, and object code. When a match is set as SelectedContract, it calls ContractOverview.itemVerwijderenBlv() and then removes the row without condition. If the user cancels the confirmation, or the delete fails, the list drops a contract that still exists. I want itemVerwijderenBlv to return whether the delete went through, and I remove FocusedItem only when it returns true. That means changing itemVerwijderenBlv's signature and every return path inside it, and any other callers need a look. I also update the comment above the match so it states that the row goes only once the delete routine reports success.

Some smaller changes go along with this. The parameterless constructor subscribes controlFilter1.applyFilter to controlFilter1_applyFilter, so applying the building filter reaches the window. That handler probably needs to exist or be written, and I should check whether the ViewMain(string[]) constructor goes through the same path. The filter control's OK and Reset buttons are currently wired to each other's handlers, which needs fixing alongside. The mUser field and the CurUser property change from user to User to match the renamed type. The Crystal alias is no longer used here, so it goes.

A test should cover these cases. Each of the six items, opened from a panel or from a child control inside one, should place a control of the expected type in that panel. Deleting a contract and cancelling should leave its row in betterListView2. Confirming the delete should remove the row. The filter's OK button should apply the filter and its Reset button should reset it.